The load-time test always loads the hard-coded "Hak" texture, no matter which file the user picks in the open dialog. The texture the user selected should be the one that gets loaded and timed. Otherwise the measurement says nothing about the chosen asset.

Right now the handler starts and immediately stops myStopWatch. It then loads a Texture2D through GameServices.StaticMemory.DataLibray.Load using the literal asset name "Hak". It clears DynamicMemory and shows the elapsed milliseconds in LoadTime. OpenDialog.FileName is ignored, so picking a file does nothing. The fix is to pass the dialog's file name to Load. The content loader probably wants an asset name without an extension, so I strip the extension with Path.ChangeExtension(FileName, null) and keep the rest of the full path. I still need to check that DataLibray accepts an absolute path rather than a name relative to its root directory. If it doesn't, I'd have to make the path relative instead.

A file with no extension passes through unchanged, which is fine. A cancelled dialog needs a look, since FileName may be empty. The stopwatch still stops before the load, so the reported time doesn't cover loading. That is a separate issue. A test should confirm that picking an .xnb file loads that texture, not "Hak".